Several tests in this test class call DownloadAndInstallInitially with the same trailing arguments every time: the test logger, a progress callback that does nothing and a completion callback that does nothing. Only the publish location varies from test to test. Repeating that argument list in every assertion makes each test harder to read and buries the one thing that differs. I want these tests to read as "install initially from this location and expect this failure", with the shared boilerplate stated once in the class. The tests must keep asserting exactly the same behavior.

The tests that exercise the initial install path each wrap a call to DownloadAndInstallInitially inside Assert.Throws. Every call passes a location, then _logger, then a progress lambda (p, s) => { } and a completion lambda d => { }. This covers the invalid-signature case, the invalid-certificate case whose message "Ungültiges Zertifikat für PTUpdate" is asserted, the case of a missing repository followed by a valid one, the case with no update URL, and the case that first fails and then falls back to Download with a descriptor. Only the location expression changes: Location(RepoUrl), Location(MissingRepoUrl, RepoUrl), Location(), or a local variable.

The class already uses small expression-bodied helpers, such as Context(), which builds a DownloadContext from the logger and a progress setter, and InstalledFile. A matching private helper that takes only a PTPublishLocation and forwards to DownloadAndInstallInitially with the fixed logger and no-op callbacks fits that pattern. I keep the callbacks as no-ops and do not route progress into _progress the way Context() does. These tests assert only on exceptions and installed files, so changing the callbacks could change what the tests depend on. I also keep DownloadAndInstallInitially as the thing under test rather than a different entry point, because the goal is readability and not new coverage.

Behavior has to stay the same at each call site. The helper returns void, and Assert.Throws accepts an Action, so the lambdas still compile. Each exception type stays as it is: CryptographicException at most sites and plain Exception for the missing-URL case, where the message prefix "Fehler: Konnte _publishdescriptor.xml nicht von" is still checked. In the fallback test the location is created once and reused for the later Download call, so the helper must take it as a parameter and not build one itself.

No production code changes. The only check is that the affected tests still pass unchanged and assert the same exceptions and messages. Other tests in the file that call DownloadAndInstallInitially with different arguments, if there are any, probably should keep calling it directly. I need to confirm that before replacing any call.